The background-music script, AudioBackgroundControl, and the other MonoBehaviour scripts are full of redundant casts like ((Component)this).audio and ((float)Time.deltaTime). These make simple Unity code hard to read and review. I want them cleaned up to plain member access such as audio.clip and transform.position. Behaviour must stay exactly the same: the right level clip is chosen, it loops, and it plays.

In AudioBackgroundControl, a switch on the level groups cases into six clips, Level1 through Level6. Each branch assigns the clip through ((Component)this).audio, and afterwards loop is set to true and Play is called the same way. The class derives from MonoBehaviour, so it already inherits the audio accessor from Component. The cast to Component adds nothing except noise. I'll use the inherited member directly. I won't switch to GetComponent<AudioSource>() or a cached field, because that would change how the source is looked up, and this job is only about readability. The switch grouping, the clip assignments, loop = true and Play() all stay as they are.

The same pattern runs through sibling scripts, so they get the same treatment. In Camera_control, (bool)target and (bool)rigidbody become implicit truthiness checks. Redundant float casts on Time.deltaTime go in Bullet_control and Camera_control. In Range_control I have to be careful with integer division. Dropping the float cast in expressions like (range - range % 1000) / 1000 * 0.1f still leaves an integer quotient that is then multiplied by a float. That is probably the same result, but I'll double-check the types of range and Offset before relying on it. A test should confirm each level range still selects the same clip, looping is on, and playback starts.